The storage ident interface is being renamed from IWelratorStorage to ISimaticStorage, with the extended variant renamed the same way, and this new-symbol data reader in the block editor still refers to the old name. The reader has to follow the rename so the codebase compiles and keeps one consistent name for storage idents. Its behaviour for local and global accesses must stay exactly as it is.

In this reader the storage interface shows up in three places. The main read routine casts the ident to IWelratorStorage to find an existing complex access. ReadNameForNewSymbol does the same cast to decide whether the name is the last element of BaseAccessObjects or ident.Name. ReadDataForExistingLocalSymbol also takes an IWelratorStorage parameter and throws InvalidOperationException when BaseAccessObjects is null. Across the project, IWelratorStorage is being renamed to ISimaticStorage and IWelratorStorageExtended to ISimaticStorageExtended. IBlockAccess and IWelratorStorageInternal now derive from ISimaticStorage, so every consumer here has to use the new name or the build breaks.

I am only swapping the type name in the two casts and the one parameter. Nothing else should move: the null check on BaseAccessObjects, the exception text and the name-selection logic stay the same. I am not adding a compatibility alias for the old name. That would leave two names for the same interface, and the other files are being converted directly anyway.

A quick grep for leftover references to the old interface name is worth doing. Note that IWelratorStorageInternal keeps its name; only its base interface changes. For testing, I would pin down two cases. For an ident with a local access path, the name is taken from the last access object. For a global ident, the name is the ident's own Name.